When production slips are loaded in CLS_D61_Prd, the order number they carry is not reliably the one from the linked order header. The query selects every column of the production header and also the order number from the joined order header, so two columns share the name JYU_NO. Which of the two the reader picks up is unclear. Each loaded slip should show the order number of the order it is linked to, so that the order reference is correct on screen and in anything built from it.

The load query in CLS_D61_Prd selects H.* from D61_PRD_HD and joins the order header as JH, also pulling JH.JYU_NO under its plain name. The row mapper then reads DrStr(dr, "JYU_NO") into h.JYU_NO. Because H.* probably carries its own JYU_NO column too, the result set has two columns with that name. A lookup by name takes whichever one the DataRow or reader resolves first, which is most likely the production header's copy and not the order's. The neighbouring fields in the same block, MIT_NO, TOKSK_NM1, KENMEI and CNTER_Jyu, all come from JH. So h.JYU_NO is meant to be the order's number too.

I could reorder the select list so that JH.JYU_NO comes before H.*, but that only works by relying on first-match resolution and breaks quietly if someone edits the list later. Dropping H.* for an explicit list would touch far more than needed. Instead I give the joined column its own alias, JH_JYU_NO, and read that name in the mapper. I add a short comment explaining that H.* has a JYU_NO as well. If H.JYU_NO is needed elsewhere it stays reachable under its own name. I should check whether anything else in this class, or its callers, reads "JYU_NO" from the same result set expecting the order's value. Any such reader has to move to the new alias too.

Edge case: when the slip has no linked order, the JH columns come back null. I assume DrStr still returns an empty string then, so .Trim is safe, but I should confirm DrStr's null handling. A test should load a slip whose own JYU_NO differs from the linked order's and assert that h.JYU_NO equals the order's number. It should also assert an empty value when there is no linked order.